The parameter-building code in the I8_01 repositories does not build cleanly on every compiler setup we support. For each nullable field, the branch that picks between the item's value and System.DBNull.Value leaves its type to the compiler. Under an older C# language version, that kind of conditional has no common type and is rejected. I want these repositories to compile on any supported language version without changing runtime behaviour. Empty values must still be sent as SQL NULL, set values must go through unchanged, and unknown field names must still return null.

Right now every case in the switch sets `param.SqlDbType` and then assigns `param.Value` from a conditional. When the field has a value (`HasValue` for the nullable numerics and dates, `!= null` for the strings), the first branch returns the item's property. Otherwise the second branch returns `System.DBNull.Value`. The comments explain why DBNull is used: ADO.NET treats a plain null `Value` as a missing parameter. Each case then breaks, and the `default` branch returns null.

The trouble is the conditional's type. The two branches are, for example, `Decimal?` and `DBNull`, or `string` and `DBNull`. Neither converts implicitly to the other, so the expression has no natural type. A compiler that supports target-typed conditionals accepts it because the result is assigned to an object-typed `Value`. A language version without that feature reports an error instead. The code therefore builds only under some project settings, and I'd rather not depend on that. I'm inferring the project's effective language version, so that setting still needs a look, but the fix is correct either way.

The smallest fix is to give one branch an explicit `object` type. Then the other branch converts to object and the conditional has a type on every language version. I'm putting the cast on the `System.DBNull.Value` side. That keeps the value expression readable, and it makes every case the same. I considered two alternatives. One is rewriting each case as `(object)item.X ?? DBNull.Value`. The other is routing everything through a shared helper. Both change the shape of a long run of near-identical cases and add something new to maintain. A cast only settles the type and leaves behaviour alone.

Runtime behaviour doesn't change. When `HasValue` is true, converting the nullable to object boxes the underlying decimal, short or DateTime, exactly as the target-typed form did. The `HasValue` check means the null side of the nullable never reaches the first branch. Strings pass through as references. The existing notes still apply: Decimal without Precision or Scale relies on SqlClient defaults, and `cbCreateur` is sent as fixed-length Char. This change isn't the place to touch them.

The same pattern appears in the other repositories in this namespace, such as the ones handling `AGL_Num` and `AG_No`/`EG_Enumere`/`AG_Type`. Those get the same cast so the whole layer builds under one rule. Two other spots lean on implicit typing in a related way. The 100C row mapping uses `? null : (Decimal?)…`, and the I7_70 DTO defaults assign bare `0` to nullable properties. These already compile, but I'll make them explicit with `(Decimal?)null`, `(Int16?)null`, `(decimal)0` and `(short)0` so the layers read consistently. Those casts still wrap into the nullable property type, so a fresh DTO keeps 0 in its numeric fields. The remaining repositories that share this template probably need the same pass.

A test should build the project at the lowest language version we support. For a representative nullable numeric, a date and a string, it should check three things. An empty value produces a parameter whose Value is `DBNull.Value`. A set value produces the boxed underlying value with the expected SqlDbType. An unrecognised field name still returns null.